The left and right widget arrow handlers in UIGNBMain check the carousel state against an enum member that doesn't exist in the enum nested in MainWidgetControl. The check is meant to ignore arrow clicks while the carousel is moving. It needs to use the real "not moving" value so the code compiles and keeps that guard.

Right now OnClickLeftWidget and OnClickRightWidget play the button sound and then compare widgetControl.widgetState with MainWidgetControl.WidgetState.Idle. They call MoveRight or MoveLeft only when that check holds. That name does not match the state enum declared in MainWidgetControl, which is MainWidgetState, and its resting value is probably None. It is not Idle. Because of that the file doesn't build. Other files are fixing the same kind of mismatch in enum references, such as GamePlatform.None, UIPopupMsg.Ok and ActiveSkillType.None. I should confirm in MainWidgetControl that None is the idle value and not, say, the default before setup.

The fix is to change both comparisons to MainWidgetState.None and leave the logic alone. The comment still holds: the left arrow moves the widgets right, and the click is ignored during motion. The sound keeps playing even when the click is ignored, and that stays as it is. A test should check that each arrow moves the carousel once when the state is None, and does nothing while a move is still in progress.